When a song starts playing, the MIDI output sends the first note before the program change that picks its instrument, so that opening note sounds with the wrong instrument. The program change should go out first, so every note, including the first, uses the chosen instrument.

The test for this playback expects the MIDI stream to start with "NoteOn channel 0 note 60 velocity 100" and only then "ProgramChange channel 0 program 2". That is the current behavior, and it is wrong for a listener: a synth applies a program change only to notes that follow it, so the first note plays with the previous or default patch. Most likely the scheduler emits events that share a timestamp in insertion order, or it handles note events before control events. I need to find where events are queued and make sure program changes at a given time are sent before the notes at that same time. Sorting only by timestamp is not enough, because same-time order has to be fixed and stable.

The rest of the expected sequence, the NoteOffs and the chord on 67, 71 and 74, should keep its order. So the fix must only move program changes ahead of notes that share their timestamp, not reorder notes against each other. The test should pin that down: ProgramChange first, then the NoteOn for 60, with the later events unchanged and the timing bounds of 400 to 3000 ms still holding.